On a first start, the language the game chooses never reaches Settings.ini. The file should record it (GameLanguage=Lang_EN on a fresh English start), so the choice is stored on disk and the next start reads it back instead of deciding again.

In the host scene setup, LocalizationManager is added before KeyBindings and SettingsManager. Probably the language gets picked at the first start before the settings manager exists, so the choice never reaches Settings.ini. I could make LocalizationManager write the file itself or retry later, but the simplest fix is ordering. I will add LocalizationManager after SettingsManager, with a comment saying why the order matters. I still need to check that no component between them depends on LocalizationManager at startup.

The J1 first-start test should pin this down. Play.Start gives back the data directory, and after the tutorial's "wait 6" Settings.ini there should contain "GameLanguage=Lang_EN". Settings are written about half a second after a change. So the language-dropdown test that reads the saved state needs an extra "wait 1" after choosing Lang_DE, or it can race the write.